The log categories used across the plugins have drifted into an inconsistent set. Some are prefixed, some are all caps, and some are one-off names. In the game upload code, wait-loop tracing, response bodies and request dumps are filed under a publishing-specific category, and exceptions under a separate error category. The project is moving to one consistent set of log levels, so this upload code should use it. Its verbose trace output should be classed as developer diagnostics, and the exception inside the post task should be logged at the critical level. The output shown to users must not change.

Today the upload routine starts `client.PostAsync` and then polls in a wait loop. The countdown starts at 10000000 and drops by 1000 per pass. Along the way it writes log lines under `eLog.ePublishing`: start and end of the wait loop, exiting on IDE exit, project close or cancellation, timeout, the response body on success, the failed-upload body and the final request message. The catch block around the post task writes two lines under `eLog.eError`. Separately, the routine sends user-facing text through `packageProgram.Output` with the `tormevia_out_upload_*` keys and the status-code line. That part is independent of logging.

The need comes from the logging categories. They are probably being consolidated into a smaller set of PascalCase levels. Related code already uses `Default`, `Critical` and `Developer` in place of `DEFAULT`, `SIGNIFICANT` and `ideOutputOnly`. If the old names are dropped, `ePublishing` and `eError` go with them, and this file needs updating to keep compiling. Even if the old names survive for a while, keeping this file on them would preserve the inconsistency the cleanup is meant to remove.

I have to pick a new level for each call, not just rename. Every `ePublishing` line here is a diagnostic trace: loop boundaries, raw response bodies and the `RequestMessage` dump. None of it is meant for the user, because the user already gets localized messages through `Output`. So `Developer` fits all of them, including the exiting, timeout and failed-upload lines. The two lines in the catch block record an unexpected exception, so `Critical` is the right level. The sibling upload implementations map their equivalent lines differently, one to `Critical` and one to `Default`. I am not going to harmonise them from here. Each file's category choice is its own decision, and I only decide this one.

The message text, format arguments and control flow stay exactly as they are. That includes the `{0}` placeholders and the existing "Exception: {0}%" wording. The catch block still sets `ContentStreamReadingStatus` to `Interrupted`, and `requestHandler.TryHandle` is still called with the status code and body. One thing still needs a look: whether `Developer` entries are filtered out in some build configurations or log settings. If they are, the response body and request dumps might stop appearing in logs where `ePublishing` used to show them. I want to confirm that is acceptable for diagnosing upload problems. Beyond this file, every remaining reference to the old categories across the solution has to move to the new names in the same step, or the build breaks.

For verification, the main check is that the project compiles with no lingering references to the retired category names. A focused test should drive the upload through success, failure and cancellation. It should assert that the `packageProgram.Output` keys and the status-code message are unchanged. If the logger can be captured, it should also assert that the trace lines arrive at `Developer` and the exception lines at `Critical`.